The SetupView test suite no longer builds, so none of its tests run, including the checks that saving applies the KISS TCP link live and computes the passcode from the callsign. The tests should compile against the current APIs and keep checking the same behaviour.

Two calls in these tests no longer line up with the APIs they use. In the live-apply test, the parameterless TcpListener.AcceptTcpClientAsync() returns a Task<TcpClient>, not a ValueTask, so chaining .AsTask() onto it does not compile. Task already has WaitAsync, so I can drop the conversion and wait on the task directly with the same 15-second timeout. Keeping the timeout matters: if the hub never opens the saved link, the test should fail rather than hang.

In SaveComputesThePasscodeFromTheCallsign, the original callsign is read with settings.Get("station.call") before being overwritten with "EA4XYZ-9", and it is probably restored in the finally block. The one-argument Get is probably not usable here, either because it lacks that overload or because it returns a nullable value that breaks the restore. I'll pass "N0CALL" as the fallback so the restore value is never missing. The assertions themselves stay unchanged.